In the routine that draws a text box onto the output, the scaled width and height are stored in variables named as if they were the far-corner coordinates. The next reader is likely to add the origin to them twice. The names should say what the values are, and drawing must stay exactly as it is.

The method computes ax0 and ay0 as the scaled origin: the left or top margin plus the rect position times xl.scale over 100. Right after that it computes ax1 and ay1, but those hold only rect.Width and rect.Height scaled by the same percentage, with no margin and no origin added. The existing comment says so. The names suggest a second corner, and RectangleF takes width and height, not a second point. So the code works, but it reads as if x1 and y1 coordinates are being passed. Someone "fixing" it could subtract ax0, which would shrink the box.

I could convert to corner coordinates and build the rectangle with RectangleF.FromLTRB, but that adds arithmetic for no gain. Renaming the two locals to aw and ah matches the comment and the constructor's parameters. The integer truncation stays the same. The variables are local, so nothing else needs to change, and output should be byte-identical. Any test only needs to confirm that the rectangle and the rendering are unchanged.